Invoice lines built from sale items come out incomplete. The vendor name and the quantity don't reach QuickBooks, even though the line-building code already tries to use both. Sale items should carry their quantity and vendor name through to every kind of QuickBooks document, and a sale item with no quantity should not cause an error.

Right now the sale query's sale-items subquery selects only ID, Name, renrono__Component__c, renrono__Sale_Price__c and renrono__Vendor__c. The invoice-building loop, though, reads renrono__Quantity__c and renrono__Vendor__r. Those fields are never requested, so the quantity and the vendor relationship probably come back empty, and the vendor name never reaches the line. I'm adding renrono__Vendor__r.Name and renrono__Quantity__c to the subquery. The other sync paths build similar SaleItemQuery strings, and they need the same fields so every document type behaves alike.

The quantity guard now checks only renrono__Quantity__cSpecified and then calls .Value. It's cheap to also require that renrono__Quantity__c is not null before touching .Value. That way a Specified flag left true on a null value can't throw. I'll apply the same guard at each place that formats a quantity. A test should cover a sale item that has a quantity and a vendor, expecting Quantity formatted "#.0" in this file plus the vendor name. It should also cover an item with a null quantity, where Quantity must stay unset and nothing throws.